The session timeout check (over 300 minutes) measures elapsed time with the device's wall clock. Changing the system clock can falsely expire or extend a session, and a test that advances game time can't trigger the timeout. It should follow the app's own running time.

Today SessionTimeStamp stores DateTime.UtcNow, and IsSessionTimeOver subtracts that from the current UtcNow and compares TotalMinutes against 300. Because this reads the system clock, a user changing the device time skews the result either way. A scripted session that steps Unity time also never reaches the limit unless the real clock moves. Storing Time.realtimeSinceStartup as a float ties the measurement to the engine's own clock. Wrapping the difference in TimeSpan.FromSeconds keeps the TotalMinutes comparison and the Debug.Log output unchanged.

I use realtimeSinceStartup rather than Time.time because it is not affected by timeScale or pauses. Float precision is fine at a few hours of seconds. Both values live only in memory and reset together on app restart. Any other code reading sessionTimeStamp as a DateTime probably needs a look. A test should stamp the session, advance past 300 minutes, and confirm IsSessionTimeOver turns true, and that it stays false before that point.